Converting an armor piece's skinned renderers into static mesh renderers does not work. For every skinned renderer without a Cloth component, the piece should end up with a MeshFilter and MeshRenderer that show the same mesh, the same materials and any per-material property blocks. Today the conversion fails with errors and the armor does not render correctly.

Separately, remapping bones for an armor piece whose renderer has more bones than the target bone order throws an index error. Extra slots should be left unmatched instead.

In the conversion branch I read the materials and mesh, call Destroy on the SkinnedMeshRenderer and then add a MeshFilter and MeshRenderer to the same GameObject. The comment assumes that deferred destruction is harmless, but Unity allows only one Renderer per GameObject. While the skinned renderer still exists, AddComponent<MeshRenderer> fails and returns null. The very next line then dereferences mr, so the materials and property blocks never reach anything. The deferred destroy is the cause.

The skinned renderer has to be gone before the MeshRenderer is added, so I switch to DestroyImmediate. After that call smr is unusable, so I capture everything I need first. That means the GameObject reference, the mesh, the materials and the property blocks. The current code shares one MaterialPropertyBlock and copies each slot straight from smr to mr, which needs both renderers alive at once. Instead I read one block per material index into an array before destroying smr, then apply them to the new renderer. I size that array by mats.Length rather than by the new renderer's material count, since the new renderer's materials are set from the same array. When HasPropertyBlock is false I leave the array null and skip applying blocks.

In the bone remap, the loop runs over inNewSR.bones.Length but indexes newBoneOrder[a] with no bound. If newBoneOrder is shorter, it throws. I bound the loop by both lengths. Slots beyond newBoneOrder then stay null in newBones, which fits the existing rule that an unmatched slot stays null. A test should check that after conversion the object has a MeshRenderer and no SkinnedMeshRenderer, with matching mesh, materials and per-index property blocks. It should also cover a bone order shorter than the renderer's bone list.